The chicken egg-laying animator controller misjudges when an animation is still playing or has finished. The result depends on the clip's length in seconds instead of one full play, so long clips finish late and short ones finish early. Both checks should mean exactly one full play.

Both checks read `GetCurrentAnimatorStateInfo(0)` and compare `normalizedTime` against `stateInfo.length`. `normalizedTime` counts plays of the clip (1 is one full play, more on a loop), while `length` is a duration in seconds, so the two units don't match. For a 2-second clip, the still-playing check stays true until the clip has run twice, and the Finish-tag check waits just as long. For a clip under a second, both trip before one play is done. The existing comment in the first check even says it compares against the length in seconds rather than against 1. The fix is to compare against `1f` in both places, so "still playing" means `normalizedTime <= 1f` and "finished" means `normalizedTime >= 1f`.

Converting seconds into normalized units isn't needed, because 1 already means one full play of the clip whatever its length. I'll update the first comment to match. A value of exactly 1 still counts as both still playing and finished, since both comparisons include it. A test should drive clips shorter and longer than one second and check that both results flip right after one full play.